The dropout-by-faculty student list (rpt_DanhSachSinhVien_ThoiHoc_TheoKhoa) shows the wrong number in its accumulated-credits column. It prints a different credit count instead of the student's accumulated credits. It should show So_TCTL, so the printed list matches the accumulated GPA beside it and the other reports.

The report binds each label to a column of its DataSource. The So_TCTL label, which sits next to TBCTL (accumulated GPA), is bound to the "So_TCHT" field. So the accumulated-credits cell reads a different credit figure than its name says. Every other label in that block binds to the field of the same name, so this one looks like a copy slip and not a deliberate choice. The fix is to bind it to "So_TCTL". Adding a conversion or rearranging the labels is not warranted.

The tests also need updating. The warning fixture carries a So_TCHT column only to feed this binding. An existing assertion and comment state that the column reads So_TCHT and expect 14 for SV1. The fixture's So_TCHT column and its values can be dropped. The test should then assert 60 for SV1 and 30 for SV2, the So_TCTL values, shown before the TBCTL values. Any other report that still uses So_TCHT probably needs a check before that column leaves shared fixtures.